When the code looks up an item's rate, it stores the result of ItemRateInForce in a local variable named `list`. That variable holds a single DataRow with the rate in force, not a collection, so the name misleads anyone reading or changing the rate-filling logic. Please give the variable a name that says what it holds. This is a readability cleanup only: how rate, mrp, wholesale_rate, dealer_rate and the misc fields get filled must not change.

The code first resolves price_category_id, from the party's mst_party record when a party is given. It then calls ItemRateInForce with the item, side, voucher date, price category and location. If a row comes back, it copies rate, mrp, wholesale_rate and dealer_rate into info, each only when its value is nonzero. misc1, misc2 and misc3 are copied every time. The result is held in a variable called `list`, but it is one DataRow, so the name suggests a collection that isn't there. A reader can easily think there is iteration or a choice between several rates.

I'll rename it to `rateRow`, which says both that it is a row and that it holds rates. I'm keeping the `party` naming style nearby and not pulling the block into a helper or changing the copy logic. The aim is a clear name, not a restructure, and a small change is easy to review. Every use of the variable sits inside this block: the null check and the eleven field reads. So the rename stays local, and no other file or signature changes. I still need to check that no other local in this method is already named `rateRow`, or it won't compile.

Behaviour should stay exactly the same. Nonzero values still override the defaults for the four price fields, and the misc fields are still assigned unconditionally, including zeros. A test that checks this is worth keeping or adding. It would confirm that a zero rate in the row leaves the earlier info.rate in place while a zero misc1 overwrites it, and that a null row leaves info untouched.